The line-of-sight rendering in the profile symbology matches visibility segments against the marker strings "#!VISIBLE!#", "#!INVISIBLE!#" and "#!NODATA!#". The data model now documents the states as "Visible", "Hidden" and "NoData". Because of that mismatch, sight lines are not coloured or drawn. The renderer should recognise the documented values so visibility results show again.

In profileSymbology, each visibility segment's Description goes through a Select Case. A visible segment gets VisColorVisible and is drawn. An invisible one gets VisColorInvisible and is drawn. A no-data segment only has its colour set to VisColorNoData, so break lines can use it. Any other description draws nothing and keeps the previous colour. The sVisibility structure now states that Description is "Visible", "Hidden" or "NoData". Against those values none of the current cases match, so no segment would ever be drawn. The fix is to switch the case labels to the documented strings. I am keeping the branch bodies and the comment about unrecognised descriptions as they are.

Whatever code builds sVisibility still needs a look, to confirm it emits exactly these values with this casing. Select Case on strings compares exactly here, so "hidden" would silently draw nothing. A test should feed one segment of each state and check that Visible and Hidden segments are drawn in their colours. It should also check that NoData is not drawn but still sets the break-line colour.